The SIA export driver setup reads its stored items by bare numbers (67, 68, 69, 72), while the classes that write those items use their own copies of the same numbers. Nothing names them or ties the two sides together, so a mistyped id silently breaks round-tripping. Item ids should be named once, shared by every driver setup, with stored values unchanged.

Today Create pulls the primary and backup host names from items 67 and 68, the port from 69 (a signed number cast to UInt32, so -1 wraps), and the link-test interval from 72, falling back to ExportDriverSetupSiaLinkTest.DefaultLinkTestIntervalMinutes. The matching ConvertItems code in the host-name/port and link-test classes writes with the same literals. The numbers only agree by convention, and other drivers (MS Exchange, Winkas, Nortec) repeat the pattern for 3, 4, 9, 19 and more. I want one shared DataExchangeItemIdEnum in the DataExchange.Common namespace and every reader and writer casting its members to uint. Its members must keep exactly the old numbers, since the ids are stored data; renumbering would orphan existing setups.

In this method I replace 67, 68, 69 and 72 with PrimaryHostName, BackupHostName, PortNumber and LinkTestInterval. Items 70 (primary account GUID) and 79 (event originator) stay literal for now; whether they get members later still needs a look. The wrap-around of the port cast, the Guid.Parse throw on non-GUID text, and the Exclude fallback for unknown originators remain as they are. This file probably needs the Common using if it lacks one. A test should pin down that the enum members equal 67, 68, 69 and 72, and that items written by ConvertItems read back through Create unchanged.